Two problems in the local work ticket store. First, when local tickets are reconciled against a fresh list from the server, the stale ones are deleted without being waited for. The method can return while deletions are still in progress, and any failure is lost. Second, the work ticket materials view repeats a material line when its location has more than one stock row. Sync should finish its deletions before returning, and each material should appear once.

In the reconcile method, I gather the local tickets whose TicketNumber is not in the incoming set. Then I call List.ForEach with an async lambda. ForEach takes an Action, so the lambda becomes async void. Each DeleteWorkTicketWithChildren call starts, nobody awaits it, and the outer method returns straight away. Any exception in those deletes escapes the caller, and the deletes may overlap each other on the same db connection. A plain foreach that awaits each delete in turn fixes this. I prefer that to Task.WhenAll because the children deletes run against one local database, and running them one after another is the safe choice. The null-conditional after ToList() never did anything, because ToList never returns null. The empty-list case is simply a loop that runs zero times. The existing comment notes that an empty incoming list selects every local ticket for deletion, and that behaviour stays as it is.

In V_WorkTicketMaterialItems, the LocationStock join matches on LocationId alone. The comment even admits it can repeat a material line. The fix depends on whether anything in the SELECT reads the LS alias. If nothing does, I drop the join and the outdated sentence in the comment. I still need to check that no LS.* column is used.

A second concern is the CREATE VIEW IF NOT EXISTS. Existing installs already have the view, so the corrected definition won't replace it there. I probably need a drop and recreate step somewhere else.

Tests should check two things. First, the method doesn't return until stale tickets and their children are gone. Second, the view returns one row per material item when a location has several stock rows.